A per-unit rate in kilograms or tonnes yields zero when the goods have no net or gross weight, even though the quantity is entered in the additional unit. For example, exported wheat with 1000 t given only as the additional unit loses its "not less than 15 EUR per tonne" minimum. The weight should be used only when one is present. Otherwise the entered unit amount should be charged.

Right now Quantity returns the weight straight away whenever the unit code is the kilogram or tonne code. The weight is the net weight, or the gross weight if the net one is about zero. If both are about zero, it returns 0 (or 0/1000) and never reaches TryAmount, which would find an additional unit with that code. So goods that state their tonnes only in AdditionalUnitAmount get a zero specific component. The combined "10 % but not less than" rate then falls back to the ad valorem part alone.

I'll keep weight first for KG and TN, since that is the normal source, but only when it is above the same 1e-7 threshold already used to pick net over gross. Otherwise the code falls through to the existing TryAmount path. When a weight is present, it still wins over an additional unit with the same code. The doc comment needs to say "when a weight is given". A test should cover the wheat export case: 1000 t in the additional unit, 100 000 EUR, CN. It should check that payment 2020 equals the minimum-based sum, 1 375 896.00.